In the scenario 113 tutorial, the step 6 cleanup lowers the joystick sprites' depth by 200 a second time when touch control is on. The move center and drag sprites end up 200 below their depth before step 6. After the cleanup they should return to their original depth.

Step 6 setup in Scenario113 raises the joystick's _moveCenterTrans and _moveDragTrans sprites by 200 so they show above the tutorial overlay. The cleanup subtracts 200 from both sprites unconditionally, and then, inside the Option.isTouchControl branch, subtracts 200 again. Its own comment admits this. With touch control on, the sprites drop 200 below their earlier depth, which probably hides the stick behind other UI. The fix is to delete the repeated subtraction in the touch branch. The branch keeps its _moveBtnAround deactivation. I keep the unconditional subtraction because it mirrors the unconditional raise, so the comment shrinks to say only that.

The menu test should pin this down. After the step5 dialogue it advances frames, tapping through any open dialogue, until the center sprite's depth reads 201, which is the raised value. Then it presses and drags the joystick right and runs time until the depth changes. The depth must come back to exactly 1, not -199. That assumes the test runs with touch control on, which still needs checking.